A game client whose login message is already waiting when the server accepts its connection can be dropped by the accept timeout even though it logged in and keeps pinging. Logged-in sessions that keep pinging should stay open, and sessions that stop pinging should still be closed.

Right now the acceptor creates the Session with AddChild. Session's awake starts Read().Coroutine() at once, and only afterwards does the acceptor add SessionAcceptTimeoutComponent for outer sessions. If the client's C2G_LoginGame is already buffered, Read can probably dispatch it before that component exists. The login handling probably expects to clear the accept timeout, so it finds nothing to clear. The component is then added after login and later closes a healthy session. The fix is to add the component inside the session's awake, before Read starts, when the session is not inner. The acceptor then just calls AddChild. Adding it in the acceptor earlier is not possible, because Read is already running by the time AddChild returns.

The existing test logs in normally, so it never hits this ordering. It only checks that a silent session closes within 12 seconds. I'll hold the main thread with ServerFixture.OnMain while a raw Client connects and sends the login, so the message is waiting when the accept runs. The test then asserts a zero error on G2C_LoginGame, pings eight times about a second apart, and asserts the client is still open. Finally it checks that the session closes within 10 seconds once pinging stops.